In the front desk reservation save routine, the variable sGuestName, meant to hold a guest's name, is reused to carry the generated SQL text for each insert before that text goes on the command. A reader sees a name variable holding a query and may assume it holds a guest name later in the method. The wanted outcome is that each command's text comes straight from its query builder, with sGuestName left for its real meaning. Behaviour and the SQL sent must stay exactly the same.

In the save routine the SQL for each insert is built in sbQuery. The code then copies sbQuery.ToString() into sGuestName and assigns sGuestName to sqlTranEnabledCmd.CommandText. It does this four times: for the guest insert with its @iGuestID, @vGRCNo and name parameters, for the reservation insert ending with @vUserID, for the looped insert that clears the parameters first, and for the room-category insert with @iHeadCountChild. The variable takes nothing from these assignments except the query text, so the name is wrong for that use.

The fix is to assign sbQuery.ToString() to CommandText directly and drop the sGuestName assignment each time. I could instead add a local named for the query, but it would be used once and add nothing. The same cleanup suits the other spots where a StringBuilder result goes through a temporary, such as strBillFilter, s and strSearchParam. Order matters in one place: in the looped insert, Parameters.Clear() already runs before CommandText is set, and it still should, so the command runs with no parameters left over from the earlier inserts.

What I must check is whether sGuestName is read anywhere after these points, for example in a message or a later insert. If it is, it may now hold an earlier value where before it held the last query text, and I need to look at that. If nothing reads it, the change is purely a tidy-up. A test should save a reservation with a new guest and with an existing guest, with and without room-category rows. It should confirm that the same rows are written and that the command text matches each builder's output.